The diode loss estimate reports wrong numbers for the leakage, reverse-recovery and junction-capacitance terms. Leakage is applied over the wrong part of the switching period. The recovery and capacitive losses are scaled by the small forward drop instead of the blocking voltage. As a result, total diode loss is badly understated at higher voltages. These three terms should follow the standard diode loss formulas.

Right now `pReverseCurrentLoss` is `vSwitch * diode.LeakageCurrent * (1 - DutyCycle)`. Leakage only flows while the diode blocks `vSwitch`. With the way `DutyCycle` is used in this calculation, that blocking interval corresponds to `DutyCycle`, not its complement. So the factor should be `DutyCycle`. I should still check how `DutyCycle` is defined earlier in this method to confirm that. Separately, `pReverseRecoveryChargeLoss` multiplies Qrr by `vf`, and `pJuncitonCapacitanceLoss` uses ½·Cj·vf²·fsw. Both losses come from the voltage the diode commutates against, which is the switch node voltage `vSwitch`, not its forward drop. Using `vf` shrinks the recovery term by roughly the ratio of `vSwitch` to `vf`, and the capacitance term by roughly that ratio squared.

The fix is to swap `vf` for `vSwitch` in those two terms and use `DutyCycle` for leakage. The forward conduction and the `currentRms` switching-transition term stay as they are. A test should take a diode with known Qrr, Cj and leakage, then assert that each component equals Qrr·vSwitch·fsw, ½·Cj·vSwitch²·fsw and vSwitch·IL·D, and that `TotalLoss` sums them.